Exporting a table to .xls makes every cell 25-point type, not just the title, so large exports look broken. Importing has three problems too. A blank header cell makes the read fail. A repeated header name shifts the later columns one place left, so values land under the wrong header. A data row longer than the header row cannot be read. I want the title alone in the large title font and the data cells in normal type. On import, each value should sit under its own header, with any cells beyond the header left out rather than failing the read.

On export, the title styling calls workBook.GetFontAt(0) and sets it to 宋体 at 25 points. Font 0 is the workbook's default font, so every cell that uses the default font grows with it. A small sheet hides this, but a sheet of hundreds of numeric rows shows it at once. The fix is to give the title, and the column-name row, fonts of their own from CreateFont. The data cells then keep the untouched default. Resetting font 0 back to its old size after the title would also work, but it is fragile: any later style that relies on the default would inherit whatever was last set.

On import, both reader paths build the header row the same way. They read cell.StringCellValue without checking for null, so a gap in the header fails the read. They `continue` on a name the table already has, so the column count falls behind the sheet index j. The data loop stores values by j, so after a skipped duplicate, values land under the wrong header or at an index the table does not have. The same indexing fails when a data row has more cells than the header has columns.

I want columns to stay in step with sheet positions, so I won't skip anything. A null cell or a repeated name still takes a column, added under a null name, which DataTable turns into a default name (Column1 and so on). In the data loop, I will only store a cell when j is below table.Columns.Count, so extra trailing cells are dropped. Both reader paths need the same two edits, or the second reader keeps the old faults. I still need to check whether any caller depends on the old behaviour of dropping a duplicate header.

The tests should pin down both sides. For export, I will write 500 rows across ten columns with a title, then read it back with HSSFWorkbook. The title cell should be 25 points, the column-name cell 11 points, and cells in the last data row, both text and numeric, 10 points. The last numeric value should be 508, so I know all the rows were written. For import, I will build a sheet in memory with a title row. First, a header with a gap before 金额 should still put 12.5 under 金额. Second, a header repeating 金额 should give a row whose ItemArray holds exactly 1 and 2, with the third cell left out.